Several integration test classes each carry their own private helper for writing seed entities straight to the database. The helpers do the same thing under different names and signatures: open a session, start a transaction, save, commit. Some take one entity and some take several. This duplication makes the tests harder to read and lets the copies drift apart. I want a single shared way to persist test data directly, used the same way from every test class. Each test should seed exactly the rows it does today, in the same order, so behaviour does not change.

Today this test class ends with a private static SaveDirect(object) that opens a session through SupportMethod.OpenISession, begins a transaction, calls session.Save on the entity and commits. Group() and Account() use it, and so does every test that needs a DM_TaiKhoanChiTiet link or a batch of items saved in a foreach loop. The other test classes I am touching carry their own versions. One calls it Save and takes several entities, as in Save(lct, other, voucher). Another calls it SaveDirect and also takes several. They are the same idea copied three or more times.

The fix is to move this into the TestDatabase helper, which every class already uses for Code(...), and give it a params signature. Then one call covers both Save(entity) and Save(a, b, c). I prefer a static method on TestDatabase over a shared base test class. The helpers that call it, Group() and Account(), are static themselves, so a static entry point fits without changing how any class is declared. It also keeps all database plumbing for the tests in one place.

What matters most is transaction semantics. The local SaveDirect here commits one entity per transaction. The multi-argument variants elsewhere probably save all arguments inside a single transaction, but I need to check each one before I delete it. The shared method should save the arguments in the order given, inside one transaction, so that calls like the posting setup still work. That call passes posting.TB_ChungTu before posting, and other.TB_ChungTu before other, and only then a TB_ChiTietRow that refers to posting. In this file every call stays single-entity, including the foreach loops over { tg, kh, dvt, ct, unused, use } and { vt, vao, ra }. Each of those therefore keeps committing separately and in the same order. For example, ct is still committed before the TB_ChiTiet `use` that references it through DM_ChiTiet. None of the saved objects or their fields change.

After the move, every caller of the old private helpers in the affected test classes switches to the shared call, and the local definitions are deleted. A leftover private Save would shadow nothing, but it would invite the same drift again. I also have to look through the test classes not yet covered for further copies of this pattern. If they follow the same shape they should be converted too, so the project ends up with one helper.

I must not change session lifetime. The old helpers dispose the session right after commit, so entities end up detached before the presenters under test open their own sessions. Tests like ListNghiepVu over a group, or DVT lookup by ID, depend on reading fresh rows rather than a cached instance. The shared method has to keep that using-block shape with open, save, commit and dispose.

For verification, the existing tests are the real specification. They must pass unchanged against the new helper, especially those that seed related rows in one call and those that depend on ordering and keys. A quick extra check could seed an entity through the shared helper and read it back through a separate session. That pins down that the data is committed and visible outside the helper's own session, which is exactly what the presenters rely on.